The item code reads badly. It borrows names from the achievement system: ContainsAchievement for items, a haveAhieventment list. There are typos too: UpdateDta, and ItemPackNnm for "is there a free slot". Clear, correct names are wanted so the bag and gallery code can be maintained without confusion, with no change in behaviour.

ItemPack.PutIn first checks ItemManager.Instance.ContainsAchievement(prop.id). If the item is not owned, it writes PlayerPrefs "Item"+id and calls UpdateDta. It then calls ItemPackNnm, which checks the item grids for an empty slot. None of these names says what the code does. ContainsAchievement sits next to AchievementManager's method of the same name, which takes a string. This is a pure rename: ContainsItem, UpdateData, HasEmptyGrid, and haveItems for the list. Every caller has to follow, including ItemIcon (whose ChangeAchievement becomes ChangeItem) and AchievementManager.UpdateDta, so the spelling matches across both managers.

The risk is reflection-style lookups. PutIn already notes that Invoke finds CloseTip by name, so I leave CloseTip alone. I still need to check whether anything calls the renamed methods by string, through Invoke, SendMessage or UI event bindings in scenes or prefabs. Those would fail quietly at runtime rather than at compile time. A test should confirm that PutIn still saves ownership when the bag is full and still opens the tip.